When the usage lookup reports where a calculation is referenced, some entries carry a category that does not match their description. A standard item list row, a constant shown with the "variable" wording, a user-defined material property, and a composite member each come back under a differently named category than the text describes. Grouping, filtering or displaying usage by category therefore disagrees with what users read. Each entry's category should match its description, using the same category vocabulary as the other usage reports.

Right now, while reading the usage result sets, this code pairs each row's descriptive text with a `CalculationUsageType`, and four of those pairings disagree with their wording. The standard item list row uses `ItemList` but formats `CalculationUsageType_StandardItemListFormat`. The constant row uses `Constant` but formats `CalculationUsageType_VariableFormat`. The material property row uses `MaterialUserDefinedProperty` against `CalculationUsageType_UserDefinedMaterialPropertyFormat`. The composite row uses `CompositeMemberUserDefinedProperty` against `CalculationUsageType_CompositeMemberFormat`. The resource keys already name the categories I want, so I align the type with the resource: `StandardItemList`, `Variable`, `UserDefinedMaterialProperty` and `CompositeMember`.

I could instead rename the resource strings, or add a translation step from the old members to the new ones. Both would keep two vocabularies alive. The other usage builders, for user-defined fields and methods, are moving to the same category set (`Search`, `Gadget`, `NavigationalFilter`, `ScheduledEvent` and so on), so this file should use that set directly. The reader calls, column names and format arguments stay exactly as they are. Only the category changes.

I still need to check anything that switches on or stores these values, such as UI grouping, icons, or a persisted numeric form of the enum. Those consumers probably need the same renames, and stored values would shift meaning if the underlying numbers differ. A test should run the usage query against data that hits each of these four result sets. It should assert both the returned type and the formatted text, so that a category and its description cannot drift apart again.